The vSphere binding model wrappers compare their wrapped JSON text case-insensitively in Equals. Their GetHashCode, though, hashes the text case-sensitively. So two objects can be equal but hash differently, and hashed collections can miss them. Values that differ only in case, such as display names, should not count as equal. Equals needs to agree with GetHashCode.

Today each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: "A" and "a" compare equal but may land in different buckets. Dictionaries and sets then behave erratically. It also means data that really differs, like a display name differing only in case, is treated as the same. I could instead make the hash case-insensitive. But case carries meaning in this JSON, so I'll switch Equals to Ordinal and keep the hash as it is.

The same pattern repeats across many model files, so each Equals gets the same one-word change. I'll also drop or trim comments that describe case-insensitivity or the hash mismatch. Other observations in those comments still stay true: equality is still text-based, reformatting still breaks it, and a null-built wrapper still throws in GetHashCode. Tests should cover several cases. Case-only differences must be unequal. Identical text must be equal with equal hashes. A wrapper and a plain model must match only against the model's exact indented ToJson output.